The inbound product transaction flow no longer builds. When a purchase-order row is received, it notifies the user who requested the purchase, and attaches the first generated label if there is one. Those notification calls still pass named arguments that the notification manager's SendNotification no longer accepts. The calls need to match the current signature so the project compiles again. The behaviour must stay the same: the same sender, recipient, title and message, the label attached when labels exist, and no attachment otherwise.

In this inbound transaction view model, two SendNotification calls notify the applicant. Both send from SessionHandler.CurrentSession.UserId to applicantUserId. The title combines the product code, Description1 and the RDA purchase reference, and the message is a localized "ended" string. When labels.Any() is true, the calls pass isImportant: false and filePath: labels.First(). Otherwise they pass filePath: null. The notification API has probably been reworked: the attachment parameter now appears to be called attachmentPath, and isImportant seems to be gone or optional. Either way, these named arguments no longer bind, which breaks the build. Several neighbouring fixes point the same way, such as the helper class renamed to ProductTransactionHelpers, quoteId.Value for QuoteEdit, and error.ErrorMessage in a validator. This looks like a general catch-up after API renames.

I will keep the call sites and only pass the attachment as attachmentPath, dropping isImportant. I could restructure the branch into a single call using labels.FirstOrDefault(), but that is outside a compile fix, so I leave both branches alone. Before dropping isImportant: false, I still need to confirm in NotificationManager that the default importance is non-important. If it is not, the notification would quietly change from ordinary to important.

Things to check: the empty-labels case still sends with a null attachment, and First() is only reached when labels exist. A test should pin down two cases. If labels exist, the applicant receives one notification with the expected title, message and the first label as the attachment. If there are none, the notification arrives with no attachment.